Two problems in the repository tooling. First, the scan misses tracked files whose names have non-ASCII characters. A 51 MB file named "größe.bin" is never reported under Large Files, and sensitive-filename checks can miss such files too. Second, clone and init do not handle settings the way users enter them. A Root such as "%USERPROFILE%\src" is used literally instead of being expanded. A remote URL with trailing whitespace or quotes can give the wrong target folder name. Every tracked file should be checked, and clone and init should land in the folder the user means.

The scan runs `git ls-files` and splits its output on newlines. It then joins each trimmed entry to the repository root before checking the name and size. In its default output, Git quotes any path with unusual characters and escapes non-ASCII bytes as octal. So "größe.bin" comes back as a quoted string of escape codes. `Path.Combine` then builds a path that does not exist. The file-system check fails, and the Large Files finding never appears. The sensitive-name match compares against this mangled name as well.

I could undo the quoting myself, or pass `-c core.quotePath=false`. The first means writing an unescaper for Git's C-style quoting. The second still leaves paths that contain newlines or other control characters quoted. `ls-files -z` is simpler. Git then prints each path verbatim and ends it with NUL, so splitting on '\0' gives the real relative paths. The loop body stays the same. One thing still needs a look: whether the `Git` helper decodes stdout as UTF-8. If it uses the console code page, the raw bytes could still come out garbled. The new test should catch that.

For clone, the command argument already uses a cleaned `url`, with whitespace trimmed and double quotes removed. But the target folder name comes from `RepoName(s.Endpoints)`, which works on the raw setting. A value like "…/app.git/ " therefore probably gives a wrong or empty folder name, even though the URL passed to git is fine. Deriving the name from `url` makes both agree.

Neither clone nor init expands environment variables in Root. `Command.Run` probably starts git.exe directly rather than through a shell, so "%VAR%" would reach git literally, and git would create a folder with that name. I will wrap `s.Root` in `Environment.ExpandEnvironmentVariables` in both commands. Other tools that read Root may need the same treatment, but that is outside these two.

The tests should pin down each case. The large-file test should commit "größe.bin", grow it past the threshold, and assert that Item is "größe.bin" with the expected size. The clone and init test should set a process environment variable to the temp root. It should pass Root as "%GITFORGE_TEST_ROOT%" and give the endpoint a trailing slash and space. It should then assert that the clone lands in "app" with matching HEAD, and that init creates ".git" under the expanded "fresh" path. That test file needs `using System` for `Environment`.